After an order is placed, the confirmation block with the pay button has an "在线帮助" (online help) link. It points to a help page that doesn't exist, so buyers who need help before paying land on an error. The link should open the site's actual help page.

In Web.Shop.Data, the branch that builds the payment panel writes several things. It writes the pay link from SetpayUrl, the cart_bg49.gif button, a "继续购物" link to /default.aspx, and then "在线帮助" pointing at /shopHelp.aspx in a new window. The storefront's help page is /Help.aspx, so that last link is dead. The fix is only the href inside that string. The target=_blank attribute, the surrounding markup and the else branch stay as they are.

I could send the user to a relative path, or add a config value for the help URL. A rooted literal like the /default.aspx beside it is the simplest fit. Related work also moves login redirects to /UserCenter/Login.aspx, so other old links probably still need a look. A test should check that the order confirmation HTML contains href="/Help.aspx" and that the page loads.